Saving a project does nothing, and loading one always returns null, so a user's tables, fields and foreign keys cannot be kept between sessions. Saving should write the whole project to the chosen file. Loading should bring it back intact, and a missing file should produce an error, not null.

At present `grabarProyecto` has an empty body. `cargarProyecto` hands back null whatever the file name, so every caller has to guard against a null project, and nothing is ever persisted. The class already imports `System.Xml.Serialization`, and the collection types are plain serializable `Collection<T>` subclasses. That makes `XmlSerializer` on `typeof(proyectos)` the natural choice over a hand-written format. I open the file with `FileMode.Create` when saving, so an existing file is replaced. I open it with `FileMode.Open` when loading, so a missing file throws `FileNotFoundException` and callers get no silent null. Loading returns a new instance and leaves the receiver as it is. Both streams sit in `using` blocks so the file handle is released.

A test should save a project with a table, two fields and a foreign key, then load it through a fresh `proyectos` and compare the name, `tipoBd`, field flags, lengths and cascade flags. A second test should confirm that a missing file throws. Callers that check for null probably need a look.